The menu purchase test hard-codes the product id 'robinhood19.99_24000' in the expected purchase-failure message. If the store product id changes, the test breaks even though purchasing behaves correctly. The test should follow whatever id the purchasing code actually uses for the 19.99 pack.

The test clicks every pack button, including Pack1999, and then checks the console output. It expects "OnPurchaseFailed: FAIL. Product: 'robinhood19.99_24000', PurchaseFailureReason: PaymentDeclined". That literal copies the product id instead of reading it from the purchaser. So a renamed or re-priced product would fail this assertion for the wrong reason, even though a test that passes does tell us the two still match. I'll interpolate Purchaser.PACK_19_99 into the expected string, which keeps the test tied to the real id. I still need to confirm that this constant exists and is reachable from the test, since the project has to compile against it.

The rest of the message text stays the same and is worth keeping exact, because the test is also checking the failure reason. So are the coin total of 200, the RestorePurchases message and the effects.playCount check. I'll leave those alone. The test should still pin down that the declined 19.99 purchase is logged with the id the purchaser actually uses.